The test that opens the process list in the plug-in only checks the "Alle Vorgänge" page: offer, order confirmation and invoice of a process chain with their type, number, status and amount, and that the ABO invoice is left out there. The "Historie" page, which groups the processes of each chain, has no coverage, so a regression there would go unnoticed. The same test should also confirm that the "Historie" page lists the chain "Küche Holz" with all four of its processes, A-1001, AB-1001, ABO-1 and R-1001, including the ABO invoice that the other page hides.

The test runs its checks in the plug-in's domain through `programm.Lauf.ImFenster("VorgangVerwaltung", …)`, passing small static helpers that take the form and return a string. `Zeilen` reads the visible rows and is polled for up to 60 seconds until "R-1001" appears or a dialog text comes back. `Schliessen` closes the window. `DialogSchliessen` closes any open plug-in dialog and returns its text, because otherwise the main menu stops responding. Nothing looks at the "Historie" page yet, so whether the chain view groups its processes correctly is never checked.

I want one more helper of the same shape that reads the chain view. It has to call `DialogSchliessen` first and pass back its text, like the other polling helpers, so a dialog ends the wait instead of blocking it. The page selector lives in a field named `OkNavigatorContent`. Since that field may be declared on a base class of the concrete form, I walk up `BaseType` until `GetField` with the `Intern` flags finds it. From its `Pages` I pick the single page whose `Text` or `Name` is "Historie", because I am not sure which of the two carries the label. The navigator is reached only through reflection on `Pages` and `SelectedPage`, so the test does not need a reference to the control library.

Selecting the page probably triggers an asynchronous load. So if the page is not yet selected, I set `SelectedPage` and return null, and the next poll reads the data. That fits the existing polling loop better than trying to wait inside the plug-in's domain. Once the page is active I read the `DGVMainHistory` grid and skip rows whose `DataBoundItem` is not a `DataRowView`, such as the new-row placeholder. For each chain row I output its `Bezeichnung`, then the `Vorgangsnummer` values of its child rows through the relation "TVorgangHistorie_TVorgangHistorieDetail". The relation name is an assumption about the dataset and still needs a check against the real schema. I sort the numbers so the expected string does not depend on the order they were inserted. I join the chains with newlines so the test can split them.

In the test, after the "Alle Vorgänge" loop and before `Schliessen`, I poll the new helper for up to 30 seconds until the result contains "Küche Holz" or starts with "Dialog". The result starts as null and can stay null, so every check uses `?? ""`. The window is only closed after both reads, since the page switch needs the open form.

For the assertion I split the result by newline and require the exact entry "Küche Holz: A-1001,AB-1001,ABO-1,R-1001". That checks the chain name, that all four processes hang under it, and that the ABO invoice belongs to the chain even though the other page excludes it. An exact match rather than a substring check also catches extra or missing members. If a dialog shows up instead, the assertion fails and the dialog text appears in the failure output, which helps with diagnosis.

The method's summary should also mention that the "Historie" page shows the chain with its processes. The existing list assertions stay as they are.